Building dialogs subscribe to the constructing-finish event with an anonymous listener that is never removed. After a dialog is destroyed, its listener stays on the event and can still fire and touch a dead dialog. Subscriptions should end with the dialog's lifetime, while still surviving close and reopen of a cached dialog.

Right now AddObserver calls EventCenter.Instance.ConstructingFinish.AddListener with a lambda. The lambda compares info.building_pos with GetBuildingPos() and calls OnLvUpdate. Because it is an anonymous closure that nothing holds on to, nothing can ever call RemoveListener for it. Every dialog instance that runs AddObserver leaves a listener behind on the event center. Those listeners probably keep destroyed dialogs alive and run OnLvUpdate against them.

I'll route the subscription through AddEvent, which the base dialog probably provides. I still need to confirm that it keeps listeners across close and reopen and drops them on destroy. The handler becomes a named method, OnConstructingFinish, with the same position check, so the filtering behaviour does not change. I could instead keep the lambda and remove it in an OnDestroy override, but that repeats bookkeeping the base class should already own. A test should check two things. After the dialog is destroyed, firing ConstructingFinish must not reach it. After a cached dialog is reopened, firing the event must still update it exactly once.